Reloading a perspective into the cube leaves stale columns behind. When the cube is purged before the load, only Active columns survive, so the original source columns can be lost and dynamic ones kept. What should survive is the original columns only, with every dynamic column dropped so that the load can recreate them cleanly.

Today `Pure()` keeps a column only if its status is `CubeColumnStatusEnum.Active`. When `measure` is non-null it does this in two places. First, in the index loop, it calls `RemoveColumn` on `verticalColumn` and `horizontalColumn` for each non-Active index. Then it nulls `Calculation` and calls `cubeColumn.RemoveAt`. That is the wrong test. The columns a perspective load rebuilds are the dynamic ones: Calculated, Referencial and the rest, meaning everything that isn't `Origin`. Their backing data columns have already gone with DataSpace.Pure. Keeping Active instead of Origin leaves dynamic columns without data and throws away the origin ones.

The fix is to switch both comparisons to `Origin`, so the axis arrays and `cubeColumn` stay in step, and to add a summary that says so. I only flip the status test and keep the existing removal logic. The indices may shift as items are removed, and that still needs a look. A test should load a perspective with calculated and referencial columns, purge, reload, and check that exactly the Origin columns remain before the reload and no duplicates appear after it.